When a model is loaded, the brick loop runs one entry too far: it visits indices 0 through TotalComp inclusive even though there are only TotalComp bricks. This reads a nonexistent or uninitialised brick, which can throw or corrupt the component counts. The loop should cover exactly the model's bricks.

Right now ModelBricks comes from EngineModel.GetModelBricks, and TotalComp is taken from ModelBricks[0].TotalBricks. The loop runs IComp from 0 while IComp <= TotalComp, so it makes TotalComp + 1 passes. The comment above it even says so. But entry 0 is itself a brick that happens to carry the total, so the bricks sit at 0 to TotalComp - 1. The last pass reads one slot past the model. Depending on how the array is sized, that slot is either out of range or a default entry whose CmpID happens to match some branch, which then bumps the counters.

The fix is to make the bound strict and rewrite the comment to say the bricks run from 0 to TotalComp - 1. Shifting the start index to 1 would be wrong, because entry 0 is a real brick. The counters are not reset in this loop, so an off-by-one directly inflates them. A test should load a model with a known brick set, such as the six-brick turbojet, and check that each component count matches exactly. It should also check that nothing reads past the last brick. Other loops over ModelBricks probably use the same pattern and still need a look.